The local variable holding the ratio of current units to the unit limit in the rate calculation has a meaningless name, "aboba". This makes the threshold logic hard to read and review. The variable should have a name that says what it holds, and behaviour should not change.

The rate calculation divides this.currentUnitsCount by GetUnitsMaxCount() and stores the result in a local named aboba. It then picks a rate by comparing that value against 1, 0.75 and 0.5. The comment above it already explains the ratio, covering the infinity case when the limit is 0 and the NaN case when both are zero. The name still tells a reader nothing. I am renaming it to unitsToLimitRatio so the comparisons read as "ratio to the limit". I am not introducing named constants for the thresholds or restructuring the branches, because this is purely a readability fix.

The variable is local, so nothing outside this method is affected. The division, the thresholds and the branch order stay the same, so the same inputs give the same rates, including the 0 limit and NaN cases. Existing tests of the rate should keep passing unchanged. A check at 30/40 giving 0.5 would pin that down.